The BarCode plugin builds its toolbar buttons in two places, the main page and the help page's popup, and in both places the button items sit in locals named btn1, btn2 and btn3. Those names say nothing about which button is which, so anyone editing the titles, actions or styling has to read the Add call to know what they are touching. Please give these locals descriptive names that match the button they hold. Nothing visible should change: the same buttons, titles, targets and styles must still appear in the same order.

The plugin creates its buttons as AdvObjectItem locals in two methods. In the first one, inside the block that builds PageElement.Items, there are three: one added under the key "BarCode" that points at /platform/barcode/?d=123456789, one under "BarCode2D" that points at /platform/barcode2d/?d=123456789, and one under "Help" that goes to /admin/barcode/help/ with the "ultra" category. The second method puts a Popup item called "Buttons" on the page and adds two buttons to its own Items collection, keyed "Barcode" and "Barcode2D", that point at the two help routes. In the first method the locals are btn1, btn2 and btn3, and in the second they are btn1 and btn2. Each one is set up with Title, Action and AddAttribute right after it is created and then never used again.

The trouble is readability, not behaviour. Each button takes four statements that all start with the same short variable, so when I skim a block I can't tell which button a line configures unless I go back to the Add call. Names that repeat what the item is fix that.

The names I'll use are BarCodeButton, BarCode2DButton and HelpButton. They are PascalCase, like the other locals already in the file such as NewDraw and DrawInfo, so they don't look out of place. I thought about dropping the locals and chaining the setup, or moving button creation into a small helper that takes the key, title, URL and category. That would remove the repeated lines, but it reaches past what was asked, and the "Help" button takes a plain string category while the others take HtmlButtonType.Success, so a helper would need an overload or a parameter of type object. Plain renaming carries no risk, and the code stays shaped the way it was.

One thing needs care when renaming. The same names come back in the second method, so before I commit to them I'll check that none of them collides with a field, property or local in the enclosing scope. In the first method the locals live inside a nested block, so I also want to be sure no outer scope in that method already declares a local with the same name, because C# would reject that. Inside a block, every use has to be renamed, or the old name stops compiling. That makes a missed reference easy to catch. A stale name in a comment would not be caught, so I'll search for btn1, btn2 and btn3 as well. The item keys passed to Add, and the titles, are string literals. They don't change, and neither does the casing of "Barcode" in the popup keys.

Outside these two methods there is nothing else to change. The locals are private to their methods, so no other file can refer to them.

As for tests, behaviour should be identical, so the useful check is that the rendered output is unchanged. A test could build both pages and check that the items collection holds the same keys in the same order with the same titles, action URLs and Cat attributes as before. That includes "ultra" on Help and Success on the others. If no such harness exists, a clean build plus a look at both pages is probably enough.